The server picks a SourceSafe interface at startup: the 2005 one when it is registered, VSS 6 with enumeration completion when nothing is registered, and plain VSS 6 when the database version matches the no-fin-enum setting. The tests only check startup and temp-directory cleanup, not whether real work succeeds through whichever interface was picked. Now that tree, list, get, check-out and check-in are implemented, each startup path should be proven to serve them end to end. Separately, the tests locate the registration script by searching upward through the repository, which is fragile; it should be found beside the test binaries.

Today the startup tests can call Register, which runs the register-ssapi.sh script through bash with a version and a type library path. They find that script with RepoFile, which starts at AppDomain.CurrentDomain.BaseDirectory and strips one directory at a time until stubs/register-ssapi.sh exists under it. That only works when the tests run inside a checkout with that layout. If the file is never found, the loop keeps climbing until Path.GetDirectoryName returns null, and the failure comes from Path.Combine rather than a clear message. It also trims only '/' separators. I want Register to take the script from BaseDirectory and drop RepoFile entirely. That means the build has to copy register-ssapi.sh into the test output, probably through the test project file, and I still need to check that.

The bigger gap is coverage. Handlers such as GetProject, LockFile and Checkin used to answer 407 and are now being implemented, so serving jobs is now testable. The existing tests stop at the interface choice: they look at startup and the cleanup of the temp directory. Nothing checks that the interface the server picked actually works against the database. I'll add a ServeJobs helper that takes one connection through the whole flow. It logs in as Admin and expects 300, creates $/P with 103 (303), and adds f.txt using SessionTests.AddFile. It checks that the 101 tree contains P and that the 102 list starts with f.txt at version 1. It then checks the file out (304), checks in new content (301), and gets it back with 105, expecting the new text and Version 2. It returns the login reply so each test can read SSAPI-Version-2005 from it.

There are three tests, one per startup path. Without registration, the log must name the VSS 6 enumeration-completion interface and the login must not carry SSAPI-Version-2005. After registering 2005, the log must name the 2005 interface and the header must be "yes". For plain VSS 6, I register version 6 and edit ClassicService.exe.config in the test directory, setting no-fin-enum to vss6=^6\.0. The log must then name the non-enumeration-optimized interface and the header must be absent. Each test wraps its work in try/finally and calls Stop(pid) in the finally, so a failed assertion never leaves a server running.

The config edit is a plain string Replace on key="no-fin-enum" value="". If the shipped config writes that entry differently, the Replace does nothing and the test fails on the log assertion. That failure is loud rather than silent, but I should keep the config entry in exactly that form. Checking the log text alone is not enough, because the log could name the right interface while the jobs still fail. Checking the header alone is not enough either, because it cannot tell the two VSS 6 variants apart. So each test asserts both.

ServeJobs should pin down the whole round trip, not just the status codes. The file list must show the right version, and after check-in the get must return the new content and Version 2, so a check-in that drops content or fails to bump the version is caught under every interface.